The contact detail header decides whether to show a contact's user ID instead of their online status by checking a capability flag that is being retired along with the older account-capabilities enum. Telegram-style accounts must keep showing the ID, even for offline contacts.

Right now the header sets isTelegram from account.Capabilities.HasFlag(IMAccountCapabilities.HideStatusDisplayUin). When that is true, labelStatus stays visible even for offline contacts and shows contact.PrimaryIM?.Uin instead of the localized status. The older capabilities enum in RenriVel.Accounts is losing HideStatusDisplayUin, FileStreaming and Snooze4Hours. Snooze4Hours and FileStreaming move into the long-based IMAccountCapabilities as bits 34 and 35. HideStatusDisplayUin does not move.

I could re-add it to the long enum under its old name. But ShowUserIds expresses the same intent, so I switch the check to that flag and update the comment to match. I still need to confirm that ShowUserIds exists in IMAccountCapabilities and that the Telegram account sets it. Any other HideStatusDisplayUin references also need to move, or the build breaks. One edge case stays: a null PrimaryIM yields null label text. A test should check two things. An account with ShowUserIds shows the Uin for an offline contact. An account without it hides the label when the contact is offline.